The test that walks each card field through its Excel column selection changes the shared form's per-field Excel column and series settings and never puts them back. Later tests on the same form then see fields bound to columns, and can fail depending on test order.

This test already saves f1.canvas, f1.side2 and MyCard_StartPage_Option and puts them back in its finally block. It does nothing about the per-field bindings, though. Calling column_selected_index for each field probably writes the form's excel_cbvalue_N and ser_cbvalue_N. The form now starts every Excel column at -1, meaning no column, so that a field made in a live mode stays unbound. A new test checks that a visitor's typed name survives printing in SingleLiveMode. It would break if this test ran first and left a column set, because the print path would then fill the label from binding data instead.

I could save the twelve columns and twelve series one by one, but that is long and easy to get out of step with the form. I will instead use reflection to pick every Form1 property whose name starts with "excel_cbvalue_" or "ser_cbvalue_", record the values before the try, and write them all back in the finally. That also covers the series strings. The check is that the live-mode print test passes whichever order the two tests run in.